Two bugs live in the firmware loader's open and close paths. When the loader closes and no serial port is set, the debug log line throws before the existing null/invalid port check can run. When the loader opens, the connected-drives list is often still empty as it is handed to the firmware view model, cloud view model, package selector and drive event subscription. The wanted outcome is that closing with no port works and logs cleanly, and that every consumer gets the same, complete list of connected drives.

In the close path I read `comPort.Name` for the debug log before calling `ComPort.IsNullOrInvalid(comPort)`. So a null port throws a null reference right at the log line, and the check meant to handle that case never runs. Moving the log below the check would change what gets logged for invalid ports. The smaller fix is a null-conditional `comPort?.Name`: a null port then logs with an empty name, and control reaches `CloseWindow` and the existing check instead of throwing at the log line. The comment beside it needs to say this too.

In the open path, `Task.Run` fills `connectedDrives` on the thread pool without being awaited. `InitializeFirmwareViewModel` and the consumers after it therefore usually see null or stale data. Awaiting the task is an option, but this method probably isn't async, so I call `driveService.GetAllConnectedDrives()` synchronously. The trade-off is that a slow query now blocks the caller. That seems acceptable for a one-time fetch, though it is worth checking whether this runs on the UI thread. Tests should cover two things: closing with a null port does not throw and still reaches the port check, and every consumer receives the list the drive service returned.